When a user adds a new tab (page), the default name it gets does not follow the naming format wanted for pages. New tabs should get the expected default name, numbered and unique among the tabs that already exist, so pages look consistent.

Today `AjouterOngletExecute` builds the new `Onglet` and sets its `Nom` by calling `NomHelper.NouveauNom` with only `ObjetBinded.Onglets` and the `Traduction.rs_Page` base text. It therefore relies on whatever defaults `NomHelper.NouveauNom` applies. That is probably why the generated page name does not come out in the wanted format. `NouveauNom` appears to take further boolean options that shape the result. I still need to confirm in `NomHelper` what each option controls, for example whether a number is always added or how it is joined to the base text.

Rather than rewriting the name after the call, or writing a separate naming routine here, I will pass `true` for both options. That keeps naming centralised in `NomHelper` and leaves its other callers unchanged. I need to check that the uniqueness check against the existing tabs still holds with these options set. A test should add several tabs in a row, including the first one and one added after a tab has been renamed or deleted, and check that each default name has the expected format and does not clash with an existing name.